The flag getters in the PCars shared-memory plugin compare mHighestFlagColour against bare numbers such as 6, 2, 7, 1, 3 and 4. Nobody reading them can tell which flag each number stands for without checking the game's header. The AMS2 plugin, whose flag numbering differs (black is 10 and chequered is 11 there), has the same problem. The comparisons should use the game's named flag-colour values so each check reads as the flag it tests and is easy to verify.

Each GD_Flag_* override in this class returns 1 when NewData.Raw.mHighestFlagColour equals a literal: black 6, blue 2, checkered 7, green 1, white 3, yellow 4. The comment above them notes that only the single highest flag is reported, so a strict equality per flag is correct and I keep it. The trouble is only readability and maintenance. The AMS2 variant uses a different scheme: black 10, checkered 11, and two values each for white and yellow. That makes it easy to copy the wrong literal between the two plugins. I'm switching both files to the eFlagColors members at the same time, and in AMS2 also to ePitMode and eRaceState where literals appear.

Here I reference Enums.eFlagColors and cast each member to uint, because the raw field is unsigned. Before relying on this, I need to confirm that the PCars enum's FLAG_COLOUR_BLACK, BLUE, CHEQUERED, GREEN, WHITE and YELLOW really have the values 6, 2, 7, 1, 3 and 4. If any member differs, the behaviour changes quietly. A small test should feed each old literal into mHighestFlagColour and check that exactly the matching flag getter returns 1. It should also check that a value like 0 sets none of them, which pins the mapping independently of the enum.